In the record insert code, the variable that holds the new record's identity is named `itest`, which reads like leftover test scaffolding. The catch block also assigns an `SqlCeException` cast that nothing ever uses. This makes the insert path harder to follow. The code should state what the value is, and the dead assignment should go. Behaviour must not change.

The insert path runs the insert command, then reuses the same command for "select @@identity". The result is converted to Int64 and stored in `itest`. That value becomes the `@node` parameter, which ties every path-index row to the record just inserted. The name hides this role. Someone reading the path-index section has to trace back to learn that `itest` is the new record's ID and not a probe or a flag. I rename it `newRecID` at the declaration, at the assignment from ExecuteScalar, and where it sets `nodeId.Value`.

The catch block casts the exception to SqlCeException into `xoo`, never uses it, and rethrows with a bare `throw`. I drop the cast and keep the catch and its `throw`, so the stack trace and exception type stay as they are. I could delete the whole try/catch, but that is a bigger edit than a naming cleanup needs. The @@identity read still happens before the path-index inserts, so the ordering the comment relies on does not change. No test needs new assertions. Existing insert tests should confirm that path-index rows still carry the inserted record's ID.